The generated WMI wrapper classes for the perf-counter types, including the MSSQLSQLEXPRESS SQL Statistics one, fail to bind their management object. Both the lazy `classInstance` getter and the scoped constructor pass SELECT query text where `ManagementObject` expects an object path, so `classInstance` never binds. Each wrapper should bind through a proper WMI object path.

The lazy `classInstance` getter builds `new ManagementObject("root\\CIMV2", "SELECT * FROM …SQLStatistics WHERE ()", null)`. That second argument is a path, not a query, so the string is not a valid object path. The empty `WHERE ()` makes it worse. The scoped constructor has the same problem. After cutting the text at "CIMV2:", it splits "Class.Key=Value" at the first dot and builds "SELECT * FROM Class WHERE Key=Value", which it then wraps in a `ManagementPath`. That split also throws ArgumentOutOfRangeException when no dot follows the prefix.

I could turn these into `ManagementObjectSearcher` calls, but the wrapper's whole design is one bound `ManagementObject`. The simpler fix is to pass real paths. The constructor keeps only the relative path after "CIMV2:", for example SomeClass.Name="x". Dropping the split also removes the no-dot crash. For keyless singleton perf classes, the getter uses the singleton form, "Class=@". Text without "CIMV2:" still goes to `ManagementPath` unchanged. The same fix applies to the sibling wrappers: IPsecAuthIPv4, BrokerStatistics, RASTotal, ICMP and others. Their doc comments that describe the SELECT rewrite need updating too. A test should check that a full path becomes the relative path, and that a path with no dot after the prefix no longer throws.